Win pose and effect clearing are only available on actors, though scripts need them on any unit. Today only TianyuAIActor can play the win animation or clear its ordinary and repeating effects, so other units cannot be given these commands. Scripts also have no way to face a unit in a direction given as a zone angle, with the option to tell the zone about the new facing. Each HP, MP and buff event should have its own named handler type rather than sharing or using generic ones, so subscribers can refer to them separately.

Right now TianyuAIActor owns DoWinState, ClearEf and ClearCustormEf. They only call PlayAnim("n_win", true, WrapMode.Once), ClearEffect and clearRepeatEffect. Those helpers appear to be reachable from TianyuAIUnit, since PlayCustomEffectReturnId there already calls PlayEffect. So nothing ties these methods to the actor. I will move them up to TianyuAIUnit unchanged and delete them from the actor. Callers that already have an actor keep working through inheritance. The name ClearCustormEf looks misspelled, but outside callers may use it, so I keep it.

For facing, I am adding SetDirection(float direction, bool sync). It takes radians in zone convention: 0 points along +x and the angle grows counter-clockwise. It turns this into a yaw of 90° minus the angle in degrees, then passes the rotation to the existing quaternion SetDirection. With sync set, and only when ZObj is a ZoneActor, it calls SendUnitFaceTo(direction). Other zone objects just turn locally and send nothing. The float overload has to resolve cleanly against the quaternion one, and any existing calls should probably be checked for ambiguity. A test should check that 0 radians gives a yaw of 90° and π/2 gives 0°, and that sync with a ZObj that is not a ZoneActor sends nothing.

The HP event currently uses HPChangeHandler for both OnHPChange and OnMPChange, and the buff events use Action<BuffTemplate>. I am giving each event its own delegate: OnHPChangeHandle, OnMPChangeHandle, OnBuffAddHandle and OnBuffRemoveHandle. The signatures stay the same, so lambda subscribers still compile. Any code that names HPChangeHandler directly, or stores these events as Action, has to be updated.